When the pivot point calculator is given non-numeric or otherwise invalid Open, High, Low or Close values, it fails silently. The error only goes to the log and the grid keeps stale results. The user should get a clear warning and no misleading output. The Value and MidPoint columns should also hold real numbers, not text, so they sort and display correctly.

In btncalculate_Click, the DataTable feeding the pivot grid declares Value and MidPoint as string. The computed levels are therefore stored as text, and the grid treats them as text when sorting and formatting. I'll type both columns as double. I still need to check that the rows added later in the handler put numeric values into those columns. If any path formats them into strings first, ADO.NET will try to convert those strings and could throw.

The catch block today only calls ErrorLogger.Errorlog. When parsing the inputs fails, whatever dgvPivotPoint was showing from the last run stays on screen and the user is told nothing. In the catch I'll set the DataSource to null and show a warning MessageBox that names the four inputs. Other exception causes also land in that catch and would get the same message, which is acceptable. A test should enter a non-numeric Close after a valid run and confirm the grid clears and the warning appears.